The generated protobuf serializer code has a redundant local in every parent-message merge branch. The freshly read sub-message is copied into a temporary named __parent, and only then null-checked and assigned to the parent field. This makes the many generated Read methods noisier than they need to be. The branches should be simplified without any change to deserialization behavior.

In each Read method that handles an inherited parent message (parentResourceSeatDto, parentRoundBuffState, parentSceneBossDto, parentSceneDto and probably others), the field case starts a sub-item. It calls Read with __tmp and ends the sub-item. Then it copies __value into __parent and assigns the field only if __parent is non-null. The copy adds nothing. __parent is just an alias of __value and is used nowhere else before the continue. Checking and assigning __value directly is equivalent, and it also gets rid of a second name that could collide if the template ever adds another local in that scope.

I'm keeping the null guard rather than assigning unconditionally. A null result should still leave any existing parent object in place, which matches the merge intent the comment describes. The StartSubItem/EndSubItem pairing and the ordering stay exactly as they are. Since the same pattern repeats throughout this file and probably in other generated files, I'll apply it consistently, ideally at the generator template. A round-trip test should confirm two things: a message with a parent sub-message still deserializes with the parent populated, and a repeated parent field merges into the existing instance rather than replacing it.